Files downloaded from a homework or a portfolio entry are stored and opened under the wrong name. The folder and the file name run together, so "worksheet.txt" becomes "filesworksheet.txt" next to the files folder instead of inside it, and the view intent points at that path. Lesson-plan resources have the same fault. Downloads should go into the external files folder under their own name, and open from there. The repeated-download warning must still appear. A homework with no attachments must still open its detail page, with no file status shown.

Right now the download path is built by joining the files directory and the attachment name with nothing between them. The saved file and the VIEW intent therefore both use names like "filesworksheet.txt" and "filesreport.txt". The homework test asserts exactly that broken path, and the portfolio test does the same, so they are written to match the bug. Lesson-plan downloads show the same result ("filesshells.txt"). That probably means several screens share one way of building the path, but I still need to check where each screen builds it.

I want the separator to be part of the value each file view is tagged with, so the tag reads "/worksheet.txt". Appending it to the directory then gives "/external/files/worksheet.txt". The other option is to add a slash inside each directory string, but the tag is what the tests tap through TapTagged. Changing it in one place keeps every screen consistent and avoids a double slash in places that already include one. The tests then need to tap "/worksheet.txt" and "/report.txt", expect "/external/files/…" in the intent, and read the saved content from "files/worksheet.txt" and "files/report.txt".

There are two edge cases to keep. First, tapping the same homework file a second time must still raise the "There is already a file with the same name in this device." alert, so the existence check has to look at the corrected path. Second, a homework with no attachments, like "Lab report" in row 0, must still open its detail. That screen should not render a FileStatus row at all, and I'll add a test that pins this down. Other tests, such as the class page homework popup and lesson resources, should also expect the corrected path.